Several Miyabi skin behaviours misbehave around toggles and edge cases. Unrecognised config sections should survive a save, and a mistyped value such as "flase" should be reported, not silently taken. Swapping an effect twice must not stack the material suffix. The stock look must hold when miyabi.bin fails to load. The scabbard should sit at her hips with the blade inside it, and a sheathing blade should follow her as she runs. Toggling Portrait, HideVfx, HideItems, EyeMark, Katana or the menu chair, or switching skins, should leave nothing stale behind.

The katana glide is the clearest case. When she sheathes, the model stores the blade's world position and rotation in sheatheFromPos and sheatheFromRot, reparents the blade to the root, and lerps from those stored world values toward the apex. If she moves during the glide, the start point stays where she was. The blade lags or jumps while the character runs off. Storing the start in the root's local space, and transforming it back every frame, makes the glide move and turn with her. The test waits until mid-glide, moves her 3 units, and checks the blade's offset from the player changes by at most 0.5. I also want to pin the rest pose. The scabbard's height should be within 0.15 of the pelvis, and the sheathed blade's mesh centre should fall inside the scabbard mesh's y bounds. Where that placement is set still needs a look.

Several bugs come from settings checked in the wrong place. KatanaTransform returns the blade even when Plugin.Katana is off, so frost flames can still come off a hidden blade. Gating the property on the setting fixes every caller at once. SetPortrait returns early when miyabi is true but Portrait is off, so the stock icon never comes back. Moving the setting into the outer condition sends that case down the restore branch. ShowsMiyabi only asks active or WantMiyabi(), so when miyabi.bin fails to load, effects are still swapped. It should also require MiyabiAssets.Data to be non-null. The test for that fires slash3 and expects the vanilla finisher with no Miyabi effects.

The knife throw calls BladeBurst and Flare as soon as the throw starts. At that point the blade is still in the scabbard, because the model draws it into her hand only in its next LateUpdate. A throwPending flag lets the burst fire inside the per-frame update once the blade is placed. It also clears haveBlade so no trail is swept from the scabbard, and the not-shown branch resets the flag. I would rather check this through behaviour than timing. A Harmony prefix on BladeBurst records the blade's parent name, and the test expects exactly the single entry MiyabiKid.

The toggles leave stale state behind. The vfxHider's Restore forgets what it found, but the scan window has already closed. Turning HideVfx back on after 200 frames then hides nothing, so the window must restart on restore. After a skin change, nextItemScan and nextKeep keep their old times, so items are not hidden on the first frame back. The menu poses drive only their own bones. When the chair pose is switched off, its wrist turn on 右手首 stays, so the old pose's bones need resetting to identity before the new list is built. The eye mark outlives the last Miyabi. Having it destroy itself in LateUpdate when EyeMark is off or MiyabiFx.Live is 0 lets OnDestroy re-enable the stock renderers.

Config handling lives elsewhere and still needs a look. The test setup writes an extra section with Note = kept, and the test asserts it survives a set and that a bad value is reported on stderr with the key and the quoted input. The effect swap should not produce names matching "_Miyabi.*_Miyabi". I check that on the finisher slash prefab, which other paths may already have swapped.

Each test extends an existing fact rather than adding new fixtures, and reuses Run, Bone, Emitter and Effects. The tolerances are loose where animation is involved and tight for the wrist quaternion, where I compare the absolute dot product against 1 so either quaternion sign passes.